DXF import and export in the drawing UI still construct the importer/exporter through the `netDXF_IO_DX` class. The DXF I/O class is now called `netDXF_IO` elsewhere in the project, so the drawing UI needs to use that name. Otherwise it won't build, or it won't match the rest of the code, and loading or saving DXF files breaks.

In classDrawingUI there are two places that create the DXF helper. The load path checks that the file exists, loads a netDxf.DxfDocument, creates a `netDXF_IO_DX` and calls importEntities with the "Model" layout. The save path creates the same class after the save dialog returns OK and calls export with the project and baseTxtHt. The DXF I/O class has probably been renamed to `netDXF_IO` in its own file. These two references still use the old name, so I only need to change which class they instantiate.

I'm keeping this as a straight rename rather than adding an alias or wrapper class. An alias would leave two names for one thing. The calls to importEntities and export keep their arguments, which assumes the renamed class has the same signatures. I still need to check that, and search the project for any other `netDXF_IO_DX` uses. A test should load a known DXF and confirm the Model entities come in, then export and confirm the file is written.